In the shop, selling one copy of a weapon I have equipped unequips it and puts me back on the default weapon, even when I still own more copies of it. Only selling the last copy should take the equipped weapon away.

In the sale branch of UI_SHOP, the code decrements the item with IS.AddItem(Gtype, Gid, -1), pays out half of Gprised as material 11, and shows the success message. Then, if the equipped weapon's id equals Gid and Gtype is 3, it resets PL.me.bcs.weapon to Data.weapon[0]. That test asks only "is this the same kind of weapon as the equipped one". It never asks whether any copies are left. So a player who owns several copies loses their equipment for no reason.

I'll keep the id and type check and add one more condition: IS.weapons[Gid].number <= 0, read after the decrement. Because the count is read after AddItem, it reflects the post-sale stock. I'm assuming weapons is indexed by id the same way Gid is; that is worth confirming. A test should cover two cases. Selling one of two equipped copies keeps the weapon equipped. Selling the only copy falls back to Data.weapon[0].